The selection-command enum in the handlers namespace is named `SelectioCommandType`, with a letter missing. Every caller that builds a `SelectElementsEventHandler` has to repeat the typo, and so do the handler's constructor parameters. Nearby there is also a class named `RaiseExtenralEventASAP`. These misspellings make the code harder to search and read, and each new call site copies them again. The enum and its uses in the view model commands, and the handler itself, should be spelled correctly. How selection works must not change. Highlighting by type, by sequence window, by last element and by multiple elements should behave exactly as it does today.

The view model builds a `SelectElementsEventHandler` in several commands. Two commands cast a selected `IList` to `AssemblyElementViewModel` items and pass their ids with `MultipleElements`. One narrows `vm.ElementId` to an int and asks for `ElementsOfSameType`. `HighlightLastSequenceElementCommand_Execute` uses `LastInSequence`. Two more pass `MultipleElementsInSequence` with -15 or 15 to get the elements before or after a given one. Each of them then assigns the handler to `AssemblySequenceHandler.BaseExternalEventHandler.ExecuteAction`, but only when that handler and `ExternalEvent` are non-null. All of these name the enum `SelectioCommandType`.

The root of the problem is the enum declaration in the handlers namespace. It is an internal enum, and the missing "n" has spread to every use. The handler's constructors also carry a `selectioCommandType` parameter, and its `Execute` switch matches on `SelectioCommandType` cases. So the fix has to start at the declaration. The handler's fields, constructor parameters, its guard that throws "Not implemented" for anything but `LastInSequence`, and its switch cases all move to `SelectionCommandType`. Then each call site in the view model follows. The member names stay the same, so every call keeps the same value, and the argument lists and the ±15 counts do not change.

I could add a correctly spelled alias, or keep the old name as an obsolete shim, but neither makes sense here. C# has no type alias that other files can share outside `using` directives. The enum is also internal, so no outside assembly can depend on the old name. A straight rename is clean and done all at once, and the compiler flags any reference I miss. While I am in the handlers namespace, I will also rename `RaiseExtenralEventASAP` to `RaiseExternalEventASAP`. Its local `watermarkHwnd` gets a new name too, because it really holds whatever `GetForegroundWindow` returns, so `foregroundWindowHandle` says what it is. That class only captures the current foreground window and sets the Revit main window to the foreground before restoring the captured one. None of that logic changes.

There are a few edge cases. The enum's comment says the values are matched by name only and that their order means nothing. So renaming the type alone cannot shift any underlying values, as long as the member names stay untouched. If the enum name shows up in any string, XAML, or reflection-based lookup, the compiler will not catch it. That probably does not happen, but I should search the project for the old spelling, including `RaiseExtenralEventASAP`, before I finish.

Other files beyond this view model and the handler likely reference these names. Any other view model or command that builds a `SelectElementsEventHandler`, or calls the raise helper, has to be updated in the same change, or the build breaks. A project-wide search for "Selectio" and "Extenral" will show how far this goes.

Testing comes down mostly to a clean build with no remaining references to the old spellings. A behavioral check should confirm that each view model command still passes the same enum member and arguments to the handler. That covers `MultipleElements` with the selected ids, `ElementsOfSameType` with the narrowed id, and `MultipleElementsInSequence` with -15 and 15. The one-argument constructor should still throw for anything other than `LastInSequence`.